Several methods in this class use throwaway local names like `lista3`, `a`, `a2`, `item2`, `ex3`, `datos4` and `datos5`. This makes the backup restore, channel ID renumbering, M3U parsing and recently-watched code hard to follow. The M3U model's URL setter is also spelled `seturl`, which is out of step with its `setTitulo`/`getUrl` siblings. I'd like these locals to carry names that say what they hold, and the setter to be consistently cased (`setUrl`) everywhere it is called. Behaviour must not change. The goal is only that these routines read clearly for whoever touches them next.

The restore routine loads the stored public channels into `lista3`. It then walks them by index, matches each one against the backup entry by `Nombre`, and overwrites ID, visibility, country and favourite. The renumbering routine also reads every `CanList` row into a list called `lista3`, fixes IDs that are not `i + 1`, and reinserts them. The recently-watched routine reads `CanListRecently` into yet another `lista3`. It computes a time value into `a` and iterates with `a2`. So three unrelated lists share one meaningless name, and `a` means a timestamp in one place and a text line in another. That collision is the real readability cost here.

I want names that describe content. In the restore code the list is the public rows already saved, so `publicasGuardadas`. In the renumbering code it is simply all channels, `canales`. In the recents code the list becomes `recientes`, the loop variable `guardado` (the stored one), the new row `nuevo`, and the epoch-offset int `tiempo`. In the M3U reader, `a` is the current line, so `linea`. `ex3` is the entry being built, so `entrada`. The two split arrays are `partes` for the split on `,` or `|`, and `partesUrl` for the space-split of the first part. Reusing `partes` in both branches is fine. The two declarations are in separate blocks, just as `datos4` was before.

An alternative would be to rewrite these loops with LINQ or to restructure the restore matching. I'm deliberately not doing that. The surrounding comments document quirks that must stay exactly as they are. A matched stored row keeps its category, URL and logo. An entry with no URL is replaced by the next `#EXTINF`. The recents deletion uses the count read before the insert, so with `recientes.Count > 3` the oldest row goes. Renaming alone keeps all of that byte-for-byte. A structural rewrite would risk altering it, and it is a separate concern.

The method rename is the one change that crosses files. `seturl` becomes `setUrl` on the M3U model, so every caller must follow. One caller is here in the parser, where the URL line's first token is assigned. Another is the JSON-based loader, which sets the URL from `i["url"]`. I still need to search the whole project for any other `seturl` callers, since a missed one breaks the build. That is at least loud rather than silent.

Edge cases come down to scoping and shadowing. In the recents method, `item` is the parameter, so the new local must not be named `item`. `nuevo` avoids that. In the M3U loop, `linea` is assigned in both the header-search loop and the main read loop, exactly as `a` was, so the null checks carry over unchanged. `titulo` and `logo` already had good names and stay.

Since behaviour is meant to be identical, tests should pin the existing outputs. For the parser, cover three things. A header-less file should throw. A `#EXTINF` line followed by `u|A=1&B=2` should yield a URL of `u` and headers `A=1` and `B=2`. Two consecutive `#EXTINF` lines should leave only the second. For recents, inserting into a table with four rows should leave four, with the oldest removed, and re-adding an existing name should only update its time. For renumbering, IDs with gaps should come back as one to N. A build check covers the `setUrl` rename.